Two string helpers in Module1 throw NotImplementedException, so any code that copies a managed string into a fixed-size native character buffer, or copies one null-terminated buffer into another, crashes. Both need real behaviour. The string copy must never overrun the destination buffer and must always leave it terminated.

Right now both `_wcsistrtowcs` and `gstrcpy` only throw NotImplementedException, so every caller fails at runtime. The need is to make them work like the C routines their signatures suggest. `_wcsistrtowcs` takes a string, a char pointer and a length, so I treat len as the buffer capacity in characters. I copy at most len - 1 characters so the terminator always fits, write '\0' after them, and return the count copied. A len of zero or less means I can't even write a terminator, so I return 0 and leave the buffer alone. An empty string just writes a terminator. Overlong strings are cut short quietly rather than raising an error.

`gstrcpy` is a plain strcpy: copy chars up to and including the null. It can't check the size of dst, so callers still need a look to confirm their buffers are large enough. Tests should cover truncation at len - 1, exact fit, len of 1 and 0, the return value, and that `gstrcpy` copies the terminator.